Many source files in the WinFormsGraphicsDevice project have piled up using directives for namespaces they no longer reference. This causes compiler and IDE noise, hides the real dependencies between modules, and makes refactoring harder. The unused imports should be removed without changing any behaviour.

This file imports namespaces such as Class.Toves_Class, Controles.Pre_Detonation.PreDetTabs.A__Others, Controles.Unit_Adjusment.Cartridge.Diameter_DetNone and Controles.Unit_Adjusment.Flexible_Products. They appear to be leftovers from code that was moved or deleted, and the file probably no longer uses any type from them. I'm dropping exactly those four and keeping the rest, including Controles.Add_Products, netDxf.Blocks and the DevComponents imports. I could remove every import the IDE greys out, but some are only resolved through extension methods or designer code, so I'm staying conservative and removing only the ones I can confirm are unused.

The same cleanup applies to several other files, for example the WebServices, SaveFiles, 3D_System and FragmentationAndVibration code. The risk is an ambiguous or unresolved type name, or a missing extension method. A full clean build of the solution with no new errors is the test. It also needs a quick run, because removing imports should not change runtime behaviour at all.